The boot tests only check the first start. Nothing confirms that a later start picks up the settings a player saved, or that a Data folder next to the game can replace shipped XML. Nothing checks either that a broken file in that folder is reported and the shipped copy is used in its place. The existing boot test also reads the engine's live log. Other tests in the shared "Game" collection can clear or add to that log, so the result depends on test order. I want both gaps covered, and I want the boot assertions to hold whatever runs first.

The boot test asserts on EngineHost.Log. That log holds everything logged in the process. The test shares the BootedGame fixture with the other "Game" collection classes, and they step the engine and create objects. A test that calls EngineHost.ClearLog, as the new one does, would empty the log before the boot test reads it, and other tests can add lines to it. QuitMessages has the same problem. It is a live read of QuitProbe.Count, so any later quit changes it. I'll have the fixture copy both once, right after RunUntilQuit, into BootLog and a readonly QuitMessages, and the boot test will read m_game.BootLog.

The new test has to act like a second session. First it does what the options window does: it sets Options.SfxVolume to 0.5 and calls SettingsManager.Instance.Save. Then it creates a Data folder under m_game.DataPath. In it goes a ChecklistCollection.xml with one checklist, mod_list, and a Settings.xml cut off in the middle of an element. A new process would read the prefs file from disk. As I understand the host, setting EngineHost.PlayerPrefsPath to its own value makes it reload, so the test does that. It then adds GameSetup to a fresh GameObject and steps once, so the start runs again. I clear the log just before this, so the error assertion only sees lines from this start.

The test needs to pin down several things. mod_list must appear in StatManager's checklist names, which shows the Data folder copy wins over the shipped one. A line starting with "Error: GameDataLoader::LoadDataFromFile" must be logged for the broken Settings.xml. SfxVolume must still read 0.5, so the stored value survives both the reload and the failed override. MusicVolume must stay at 0.25, so the settings definitions still came from somewhere after the failure. The default string for DefaultStringGenerator.USE_NO must still be "Nothing happens.". The Data folder holds only two files, so this shows that anything not in the folder still loads from the shipped data.

Cleanup matters because every later test goes on from the state this one leaves. In a finally block I destroy the shell object, delete the Data folder, reset SfxVolume and step once, so the destroy takes effect. Whether Reset also writes the stored value back needs a look. If it doesn't, a later test that reads prefs from disk could still see 0.5.

The GuiWindow enum currently has separate IsShown and Hiding members. These change alongside this work into aliases of Showing and AnimatingOut, the names TweeningWindow uses. The two test classes about the data model and the game-side windows also join the same collection, so they share the same booted fixture.